Two problems in the media type helper. First, `MediaType.IEEE()` with no arguments describes 16-bit float audio, which is not a sensible float format. Its defaults should give 32-bit samples, so stereo at 48000 Hz comes out at 8 bytes per frame and 384000 bytes per second. Second, calling `ToString()` on an AAC media type does not produce a usable description, because AAC types carry no block alignment. It should print a line that shows a block of 0.

Right now `IEEE` defaults `bitsPerSample` to 16, and its summary says the defaults give 4 bytes per frame and 192000 bytes per second. Float audio in practice is 32-bit, so these defaults quietly produce an odd format unless the caller overrides them. I'm changing the default to 32 and updating the summary to 8 bytes per frame and 384000 bytes per second. Block alignment and byte rate are derived from the sample size, so nothing else in the factory needs to change. Callers that pass `bitsPerSample` explicitly are unaffected, and the existing `IEEE(32, 48000, 1)` assertion keeps checking 4 and 192000.

In `ToString`, the audio branch calls `AudioBlockAlignment()`, which is probably a checked read that fails when the attribute is absent. AAC types never set `MF_MT_AUDIO_BLOCK_ALIGNMENT`, so printing one breaks. I don't want to loosen `AudioBlockAlignment()` itself, because other callers may depend on it failing loudly. Instead, `ToString` reads the attribute directly with `GetUINT32` into a local and ignores the result, so a missing value shows as 0. I'll leave a short comment saying why. The other fields still go through their accessors.

The tests should pin down three things. The float defaults should come out as 32 bits, a block of 8 and a byte rate of 384000. The output of `MediaType.AAC().ToString()` should contain `block='0'` and `byteRate='24000'`. The existing PCM line should still contain `block='6'`.